The menu view model no longer compiles after the shared enums and namespaces were reorganised. It still imports the retired DalveVel.Core.CrossCutting and DalveVel.Core.Extensions namespaces and compares App.DeviceType against a device enum name that no longer exists. It should build against the new types and keep sending phones back to the main menu.

Right now the menu view model, which lives in DalveVel.Core.ViewModels.Menu, imports DalveVel.Core.CrossCutting and DalveVel.Core.Extensions. When there are several active cycles or none, it checks App.DeviceType == DeviceType.Phone. A phone then goes back to the main menu through ICustomNavigationService and selects tab index 1. Any other device opens the add-data screen. The cross-cutting namespace is being dropped across the project, and other view models lose the same usings. The device enumeration is now reached as DeviceEnum, so both of the old references break the build.

The fix is small. I drop the two stale usings and compare against DeviceEnum.Phone. I don't want to add an alias or a shim type with the old name, because that would keep the retired namespace alive. The phone and non-phone branches stay exactly as they are. I still need to check that DeviceEnum resolves through the usings that remain, probably DalveVel.Core.Helpers or a static import. A test should pin down that a phone with zero or several active cycles lands on the main menu with tab 1 selected, and that other devices open add-data.